The machine upgrade pricing code is noisy and inconsistent. Every base price is written as a whole number wrapped in a ceiling call and an integer cast, which suggests rounding that never happens. The level-2 temporary is named Value in some machine blocks and Value1 through Value6 in others, for no apparent reason. This makes the blocks harder to compare and edit. I want the pricing to read uniformly, with plain whole-number base prices and one consistent name for the intermediate value. Every displayed price for every machine and upgrade level must stay exactly the same.

Every machine block in MachinePurchased has the same shape. A switch on UpgradeLevel sets Price to a base figure. Level 1 replaces it with the ceiling of (Price + Price / 2) * 2.8. Level 2 computes that same figure into a local and then sets Price to Value + (Value + Value / 2). The result is then written into PriceText's Text component. The base figure is always written as (int)Math.Ceiling(Nd), where N is a whole number such as 2160, 1620 or 10800. Taking the ceiling of a double that is already integral returns the same value, and every one of these fits in an int. The wrapper does nothing, and a reader may think a fractional base was intended.

The other inconsistency is in naming. The first four blocks call the level-2 local Value. The next six call it Value1, Value2 and so on up to Value6. Each of those locals lives inside its own inner switch statement, which is a separate block from the others. Reusing one name across sibling blocks should therefore be legal in C#. The numbered suffixes were probably added out of caution about a clash that does not occur. I still need the compiler to confirm this, because an enclosing scope that already declares a Value would cause an error. The first four blocks already compile with the plain name, which strongly suggests the later ones will too.

I am deliberately keeping this a mechanical cleanup. The repeated structure invites something bigger, such as a helper that takes a base price and a level, or a table of base prices. That would remove most of the duplication. It would also touch the surrounding per-machine code, and it is a larger behavioral risk than I want here. Replacing the literal and renaming the local are changes whose equivalence is easy to check by eye. A refactor into a shared function can come later, and these uniform blocks will make it easier.

The arithmetic must not move. Price + Price / 2 is integer division on an int and stays that way. The multiplication by 2.8 and the Math.Ceiling around it stay in levels 1 and 2, because there the ceiling really does round. The level-2 sum uses integer division on Value, and that also stays. All the base figures happen to be even, so Price / 2 is exact for them in any case. Price keeps being assigned an int, so no implicit conversion changes.

The same kind of redundant cast appears in DynamicScrollView. There, (int)(mainmenu.Package_List.Count / 2) wraps an expression that is already integer division of an int count. The cast can go without changing the width calculation, since the division still truncates before the multiplication by 125f. I will tidy that line alongside the pricing code so both files drop casts that have no effect.

A test, or a manual check in the shop screen, should pin down the displayed price for each machine at UpgradeLevel 0, 1 and 2. It should compare these against the values produced before the cleanup. Level 2 matters most for the six renamed blocks, since the rename touches two of the three lines there. For the scroll view, the content position should come out identical for both an odd and an even Package_List count.